In the address book, marking an invoice or a prospect as private does not take effect in the list while private entries are meant to be hidden: the entry stays visible until the list is reloaded some other way. Switching the invoice "hide private" option also works from the list as it was first loaded, so invoices marked private since then are not treated as private. The list should always match the private marks the user has just set. If it does not, entries the user chose to keep out of view stay on screen.

Today, toggling ToolInvoiceOptionHidePrivate flips the check, stores it through PreferencesMgnt, remembers the selected invoice id, and then calls SetInvoiceTableContent(Nothing, Nothing, True). After that it restores the sort through ReadSortConfDGV and shows the selected invoice's HTML again. Judging by the symptom, that content call probably re-filters what the table already holds instead of reading the invoices again. Any private mark set after the table was read is therefore ignored. The routines that set private or reminder flags save theBills or theProspects when toSave is true, but they never refresh the grid. So an entry just made private stays listed even when private entries should be hidden.

My fix is to rebuild through SetInvoiceTable(False) in the toggle handler, so the current marks count. After a save that sets private, I call SetInvoiceTable(False) or SetProspectTable(False) when the option is unchecked. According to the comments I am writing, the unchecked state is the one where private entries are not shown. The option's name reads the other way round, so I need to check that against how the tables actually filter. I prefer reloading over deleting the selected rows from the grid by hand, because it keeps the filtering logic in one place rather than copying it into each flag handler. I still have to check what the False argument does inside SetInvoiceTable and SetProspectTable.

The refresh depends on toSave, setPrivate and the option's check only, not on whether Save succeeded. A failed save still reloads, and it shows whatever data is in memory. Clearing the private flag needs no reload here, because a hidden private entry cannot be selected to clear it. The toggle handler keeps its id-based reselection of the HTML view.

Tests should cover four cases. Marking an invoice private with private entries hidden makes its row leave the grid. The same holds for a prospect. Toggling the invoice option after marking shows or hides that invoice correctly. Marking private with private entries shown leaves the row in place.